In the tutorial, and in the main game as well, background scenery is sometimes placed in the wrong spot along the track. It ends up offset from the track piece it belongs to, leaving visible gaps or misaligned scenery. Backgrounds should sit level with their own track piece. Random track selection should also stop picking the last entry in the forward track list.

When a new track piece is instantiated, I set its id on the Track component, but I never update currTrack before calling SpawnBackground. So SpawnBackground probably positions the background from the previous piece's Track, for example its spawn points, and the scenery ends up offset along z. Assigning currTrack from the new object's Track component just before SpawnBackground fixes this. The same gap exists in TrackBuilder's regular and tunnel branches, so I fix those too. Also, Random.Range(2, Forward.Count) can return the last index. I narrow the upper bound to Forward.Count - 1 in both builders so that last forward piece is left out of random selection. The do/while that avoids the last four ids still works. With a smaller pool it just has fewer choices, and I still need to confirm the pool stays large enough that the loop always ends.

A test should run the tutorial until tutCounter reaches 5. It should then check that every child named "Background" of each Track lies within a few units in z of that track's spawnPointL.